The state-answering routines, the request-list parser and the archive filters in Module1 reach into the request, reply and data records with hand-computed byte offsets. They assume 12-byte records, cursors that start partway into a record, and the distance between the request and reply arrays. The code is hard to read and hard to check, and it breaks silently if a record layout ever changes. The behaviour should stay exactly the same: the same state codes for the same requests, the same parsed requests and the same filtering. The code should say which record field it means.

The state code answers host requests. It starts a cursor 8 bytes into the reply array and keeps num4, the byte distance from the reply array to the request array. From that cursor it reads the request's type at value + num4 and its group at value + num4 − 4, writes the reply state at the cursor itself, and steps 12 bytes per record. The STAT_-only routine does the same walk the other way round: it starts at the request's type field and adds the byte distance to reach the reply slot. The parser writes page, group and type at −8, −4 and 0 from its cursor. FilterByDay and the other filters read an int at offset 12 of pdata and compare it to int.MinValue. All of this is correct only if the layouts match those offsets exactly, and nothing in the code says so.

The records already have names: reqStruct is an array of ST_PAGE_REQ, and the replies are STATE_REPLY_STRUCT. The comments describe them as {page, group, type|state}. So I plan to index them as arrays and use their fields: reqStruct[i].Group and .Type, and stateStruct[i].State. Request i and reply i then pair up through the shared index, with no byte distance between the arrays. This is easier to read than tidying the pointer walk into a helper. It also leaves the compiler to own the layout. I still need to confirm that the structs really are sequential, with Page, Group and Type/State at offsets 0, 4 and 8, so that indexing addresses the same memory.

For the filters, I plan to replace the offset-12 read with pdata->State. This needs the type behind CData.pdata to have a State field at offset 12. That is probably a different struct from the reply record, since its offset differs. I need to check it in the Zaltetra types, which is also why the file needs using Zaltetra. pdata stays a pointer, so these methods still run in an unsafe context.

The branches keep their logic. Type 16 gets num2 when bit 3 of MODEL() is set and 260 otherwise. Types 32 and 33 use the opposite test. Type 34 is 260 when the bit is set. Otherwise it defaults to 260, asks REL_2() with ReadAllWithError, and keeps 260 on "ERR" or takes num3. Only group-1 requests are answered, and other entries are left untouched, as before. A count of zero or less skips the loop, which matches the old "0 < count" guard. In the parser, the old cursor advanced only when a "Type" line was written, which is exactly when num3 increments. So ST_Req[num3] addresses the same record, provided num3 starts at 0. I need to confirm that in the part of the method outside this change.

Nothing else should need to change, but the struct definitions need that layout check, and the comments should describe fields instead of offsets. The parser's comment about the −8/−4 cursor goes away, and the pdata comment should name State.

Tests should fix the outputs for each combination. For the state code, that means the MODEL() bit 3 set or clear, the 0x10 and 0x20 status bits, type 34 with and without an "ERR" REL_2 reply, and a non-group-1 request that must stay untouched. For the STAT_ routine, the 0x8000 bit must give 257 or 258 only for group 1, type 16. A config with several Type lines should parse into consecutive records with the right page and group. The filters should keep only records whose State is int.MinValue and whose MCID and DT or day match.